The Android image-handling code carries needless noise. It converts values that are already int, and it parks the EXIF orientation in a throwaway local before returning it. This is part of a wider cleanup across the Droid project. Behaviour must stay exactly the same, and the code should read more directly.

When building the resized bitmap, the code passes originalImage.Width and originalImage.Height through Convert.ToInt32. Those properties are already int, so the conversion does nothing and only makes a reader wonder if some other type is involved. In the orientation lookup, directory.GetInt32(ExifIfd0Directory.TagOrientation) goes into orientationInt32, which is then cast to ExifOrientation and returned. The local adds nothing. I'll pass Width and Height straight to Bitmap.CreateBitmap and return the cast result directly. I'm not wrapping the cast in validation or a lookup, because that would change behaviour, and the point here is a pure tidy-up.

There are no edge cases to handle. Convert.ToInt32 on an int returns the same value. Inlining the cast keeps the same call and the same unchecked enum conversion. The same pattern of inlining temporaries and dropping redundant casts runs through the sibling Droid files, so those get the same treatment. A test would only need to confirm that a rotated image still comes out with the same dimensions and orientation as before.